Three screens have workflows that the UI tests do not yet exercise, so regressions there would go unnoticed.

On "Muhasebe Bağlantı Kodları", a link entered on the grid's new row should be added when Kaydet is pressed. On "Çiftlik Hayvanlar", the list should open with every animal shown, and picking Durumu "Sağlam" should narrow it to the healthy ones. A new KDV2 return should save through its Kaydet button even when only the total base is typed and the computed tax stays at 0, and the saved XML should carry the values entered.

These tests should pin down that behaviour.

The current test for "Muhasebe Bağlantı Kodları" only edits an existing link. It changes the invoice type and account on row 0, saves, and checks the stored `TurKodu`, `HesapId` and `KdvOrani` and the grid's `ModulAdi` text. Nothing checks that a row typed into the grid's new-row slot becomes a new record. Inserts probably go through a different path than updates, so that gap is worth closing in the same test. After the existing assertions, I'll call `AddNewRow`, fill `ModulAdi`, `HesapId` and `Aciklama`, call `UpdateCurrentRow` and press Kaydet. The test then expects the newest link by `Id` to have `TurKodu` 3, the account `alimlar`, the description "Satış iadesi" and company "001". It also expects exactly two links in the database and two data rows in the grid.

For the invoice type I won't hard-code the combo text. I'll read the items of `repositoryItemComboBox1` and take the single one that starts with "3-". The exact label stays unpinned, but the check still shows that the prefix maps to `TurKodu` 3. If that `TurKodu` assertion fails, its message will join `ortam.Mesajlar`, so any validation message the form shows ends up in the failure output.

I'll press the button with `PerformClick` rather than calling the handler by reflection. That covers the button's event wiring as well as the handler.

The KDV2 test currently sets the tax office, types 1000 into `textEditMatragGenel` and 150 into `textEditMatrahVergi`, then invokes `buttonKaydet_Click` through `Cagir`. I want it closer to what a user does. It will fill the VKN and title fields, pick the tax office, type only the total base, and leave the computed tax at its starting value. It will then press Kaydet with `PerformClick`. The existing checks on "Kayıt Edildi.", `Tip`, the office code and last month's month and year stay as they are. I'll also decode `XmlData` as UTF-8 and assert that it contains `vergiNo` 1234567890, `toplamMatrah` 1000 and `hesaplanan` 0. The `hesaplanan` 0 check is the edge case: an untouched computed field must still be written as 0, not dropped or left empty.

For "Çiftlik Hayvanlar" there is no test at all yet, so I'll add one. It seeds one animal type and three animals, TR01, TR02 and TR03, with `Durumu` 0, 1 and 2. It then opens the form from the menu and checks that `comboBoxEditDurumu` starts on "Tümü" and that `gridViewliste` shows all three. After selecting "Sağlam" by its index in the combo items, the test expects the `Kodu` column to hold only TR02. That pins "Sağlam" to `Durumu` 1 and shows that changing the selection alone refreshes the list, with no separate button involved.

Only the test file changes. The form field names the tests reach by reflection are `repositoryItemComboBox1`, `buttonKaydet`, `textEditVkno`, `textEditSoyadiUnvan`, `gridViewliste` and `comboBoxEditDurumu`. These still need a check against the forms themselves. The XML element names also need confirming against what the KDV2 form actually writes before I rely on them.